In the feature settings dialog I can edit a feature's name, multiple-choice flag and values, but I cannot assign the feature to feature groups there. I want to tick the groups a feature belongs to, and open the group management from that same dialog, so grouping no longer has to be done somewhere else.

Right now IMerkmalEditorModel derives directly from IMerkmalWerteSelectorModel, alongside ISupportsChangeNotification and INotifyPropertyChanged. The new group selector in the feature dialog is typed to its own model contract, IMerkmalGruppenSelectorModel. Its view reads the shown feature's Pk from that model and calls SetMerkmal on the group whose tick changes, so the editor model has to be usable as that contract. IMerkmalGruppenSelectorModel already extends IMerkmalWerteSelectorModel. Deriving from it instead of adding it next to the existing base keeps one inheritance chain and loses nothing the value selector needs. It also avoids an adapter or a second model object per feature.

The interface stays empty for now, so existing implementations should compile unchanged, though that still needs a check. A feature that is not saved yet has no key, and the view locks the group list for it. A test should pin down that an editor model can be passed as the group selector's model, and that ticking a group records the feature's Pk.